The test suite still seeds company ("Empresa") entities under role 990. The API now treats role 995 as the company role, and registration creates companies there. A fixture written under the old ID no longer matches what the API looks up. The external-patient test that sets up "Clínica Norte" with its SGH connection string is one of them. Its coverage and plan mappings need to land under the same company role the application uses, so the test exercises the real lookup path and not stale data.

Right now this test creates the Clínica Norte company with CreateRole(990, …). It stores the SGH connection string in the Empresa XML. It then inserts two EntityRelation rows of type 'SistemaExternoAgendable' with RolID 990. They map the OSDE cobertura (role 600) to external code "77" and Plan 210 (role 601) to "P210". A PACIENTES row in SGH then uses those codes. The code that resolves the company and its external mappings probably filters on the company role. If that role is now 995, neither the company nor its relations would be found under 990. The test would then fail, or pass for the wrong reason.

The fix is to use 995 both where the Empresa role is created and in RolID of the relation insert. Both must move together: a company created as 995 with relations still tagged 990 would be a mismatched fixture. I keep the literal number and do not introduce a shared constant. The sibling test files use the bare literal in the same way, and I am changing them to 995 too. That covers the UsuarioPermisoEmpresa and InstanciaSede inserts, the Company() helper, and the RegisterAgendable assertions that check RolID = 995. The other roles in this test (600, 601) stay as they are.

What the test should pin down is unchanged. An SGH patient with cobertura_id 77 and plan 'P210' must resolve to the internal OSDE cobertura and Plan 210, through the company's 'SistemaExternoAgendable' relations. I still need to grep for any remaining 990 references in the remaining tests.